On the price form, most buttons and checkboxes do nothing. Totals, print sales, the two graph buttons, import, the calculator, browse and closing the export panel are dead. The GST and sales-tax boxes no longer exclude each other, and the help box no longer updates when a control is entered or hovered. These controls need to work again. The browse flow also assumes Windows paths: it builds folders with backslashes and falls back to a C: drive root. The form should work with the forward-slash, working-folder-relative paths the data setup uses, so it can be driven in-process against a temporary company folder.

Each of these routines in priceform has the right signature for a WinForms event handler, but none of them has a Handles clause. There is probably no AddHandler for them elsewhere either, so the designer never connects them. totalsBut_Click, printSalesBut_Click, filesalesgrphbut_Click, fileCatGraphBut_Click, importButton_Click, calcubut_Click and browseBut_Click can never run. The same is true of the help-text routines such as copyExitBut_Enter and OPT0_MouseEnter, and of the gstck and saletaxck CheckedChanged pair. The code is all there and reads correctly. It is just never called, and that is why the form feels dead.

The fix is to put a Handles clause on each routine for its own control and event. I could add AddHandler calls in priceform_Load instead, as listForm does for its forty hot-key buttons. That approach suits controls looked up by name in a loop. These are fixed, named controls, and elsewhere the project already uses Handles for that case, for example listForm's Scroll_Click and the load handler. Keeping one wiring style per kind of control also makes it easy to see which routine a control fires. Each Handles clause needs the control to be a WithEvents field in the designer. I still need to confirm that every name I reference (copyExitBut, savesetupBut, taxfromBox, Selectbut, NewfileBox and so on) exists with exactly that spelling.

One clause needs a closer look. The routine that hides exportPanel and re-enables buttonPanel is named exportExitBut_Click, but I am wiring it to importExitBut.Click. Probably that is the name of the close button on the export panel, but I have to check the designer before relying on it. If I get it wrong, the routine stays dead or the wrong button closes the panel.

For the checkbox pair, wiring them brings back the mutual exclusion. Checking GST clears sales tax, which fires saletaxck_CheckedChanged. That handler only acts when its box is checked, so the chain stops there and there is no loop.

In browseBut_Click, filpat and curpat are built from CurDir() with a trailing backslash. When the setup path is blank, the import branch falls back to "c:\". Both assume a Windows drive layout. The data setup names the company folder as "company1/" and works relative to the current directory. So I am switching the separators to "/" and making the blank-path fallback CurDir() & "/" rather than a drive root. ChDir(filpat) still restores the directory after the dialog.

The cancel check moves to LastIndexOf("/"). An empty FileName still gives -1, then Substring(0) returns "", so a cancelled dialog still exits without touching filebox. A Windows dialog may still return backslash paths. In that case LastIndexOf("/") is -1 and the whole path is compared to "". That is non-empty for a real selection, so it is accepted as before. The cases to think through are an empty path and a path that ends with a separator.

A test should build the temporary working folder with Util.fil, AllSetup.fil and the stock files. It should press each newly wired button on the form and check that something happens: a report is printed or previewed, the import form shows, or a message box such as "No File was selected" appears when nothing is selected. It should also check that ticking GST unticks sales tax and the other way round, that entering a control copies its Tag into helpbox, and that the export panel's close button hides exportPanel and re-enables buttonPanel.